The statistics module has exam statistics and exam report statistics, but it has nothing matching for laboratory tests. Users need a lab apply statistic, grouped like the exam one, and a lab report statistic that splits into initial report, confirmed report and total. Each total counts persons, cost and receivable fee. Only lab applies count; exam applies from the same hospital must stay out.

The BLL.Stat class already routes exam statistics through shared helpers. Apply takes an exam-flag string as its first argument, along with the hospital, condition, item condition, apply condition, statistic item and grouping. Report takes the flag, hospital, condition, statistic item and a boolean, and returns the header text and the SQL through out parameters. The exam wrappers pass "0" as the flag. Lab applies live in the same tables and are probably told apart by ExamFlag = '1'. So the lab versions are thin wrappers that pass "1", with no new query code. For the report I pass false where the exam wrapper passes true. I expect that boolean controls report-type columns that don't apply to lab, but I should check what Report does with it. The report wrapper discards the SQL string. Besides the DataTable, it passes back only textItem, which the page uses for its header.

The new Stat_Lis_Apply and Stat_Lis_Report pages need their Show counterparts that call these wrappers. Tests should seed a CT apply with flag '0' in the same hospital and assert that it never appears in the results. They should also pin down three more things: grouping by class and requesting department with subtotals, the status filter excluding status '1', and the report columns splitting into initial, confirmed and total, with fee summed separately from cost.